The alphabetical country list needs to behave like a proper single-choice list. A click on an item should select it and clear any other selected item. A second click on the selected item should deselect it, without changing the list's current item. Today, buttons that share a group root can never be deselected by clicking them again; only ungrouped buttons toggle. The list also has no test covering how items are built from names and codes, where each letter's items start, or how selection works when done by click or from code.

UIButtonSelectable currently behaves differently depending on whether a button has a selectableButtonRoot. With a root, a click deselects every other selected button under that root and then always calls ChangeSelection(true), so a selected button stays selected no matter how often it is clicked. Without a root, it toggles with ChangeSelection(!isSelected). The "newly selected" branch, which updates current and runs onClickWhenSelecting, fires only when isSelected is true now and was false before. A list built from grouped selectable buttons therefore gets exclusive selection but no way to clear it by clicking.

I want one rule for every selectable button: a click flips the selection. I compute select = !isSelected. Only when selecting and a root exists do I clear the other selected buttons in the group. Then I call ChangeSelection(select), and the selection branch runs only when select is true. Deselecting never touches the siblings and never reaches the onClickWhenSelecting path. So the list's current item, which is probably set from that path, keeps its last value after a second click. I could add a per-button flag that turns on toggling for list items only. But the shared behavior is simpler, and the class comment should change to describe tab, tool and list buttons all toggling.

That choice has a cost I need to check. Tab and tool groups could previously never end up with nothing selected, and now a second click on the active tab clears it. I still need to look at the tab and tool callers to see whether any of them assumes one button is always selected, or reads current expecting it to be non-null.

The test builds an AlphabeticalList by hand. It adds an orthographic camera, a scroll view with a panel, and a table with vertical padding of 4 and an itemHeight of 40. It adds three navigation letters and an item prefab whose Items child holds a Label and an Icon. The object stays inactive until everything is wired, so setup code does not run against missing references. After AddItemsToList with four names and codes and an Engine.Step, I check that there are four children. I check that Brazil's label text and icon sprite name come from the matching name and code. I check that startPositionForLetter is 0, 44 and 132 for A, B and C, which is one item plus padding per earlier entry.

Then I pin down selection. Clicking Belgium and then Brazil leaves only Brazil selected and makes it the current item. A second click on Brazil deselects it while currentItem stays "Brazil". Finally, calling SelectListItem("Chile") from code leaves exactly Chile selected across all four items. That also covers the state where nothing was selected before the call.